The card-creation code in the view models carries needless noise: a string alias that only copies the new card id, with a pointless null-forgiving operator. This should be tidied across the project, without changing behaviour, so the code reads more clearly.

When a card is saved, the view model builds cardId from context?.GenerateNewId("/cards"). If that is null, it falls back to Guid.NewGuid().ToString(), so cardId is a non-null string. It then copies it into cardNodeName using a null-forgiving `!`, and uses that copy only once, in RepoPath.Combine("/cards", ...). The alias adds nothing, and the `!` on a value that cannot be null misleads the reader. I will pass cardId to Combine directly and drop the local. A rename is not worth it, since cardId already says what the value is.

Behaviour has to stay the same. The path still goes through the same Combine call. CreateCard still runs only through the null-conditional context. _card.NodePath is still set afterwards. This is part of a wider tidy-up of similar redundancies elsewhere, such as casts, temporary locals and `!` operators, so the other files get the same treatment. A test should confirm that a newly created card's NodePath is "/cards" combined with the generated id, both with a context and without one.